Two problems show up when a book opens. An EPUB whose saved font size is the smallest setting opens at the engine's default size instead, because that saved size is never applied. Separately, the fit-to-page and fit-to-width zoom values become Infinity or NaN until the page or book size has been measured, which can push a nonsensical zoom into the reader. Saved small font sizes should be applied, and fit zooms should stay sensible before measurement.

The FontSize setter returns early when the new value equals _fontSize, and _fontSize starts at 0. A saved SMALL size is also 0, so restoring it looks like "no change" and nothing reaches the engine. I want the field to start at TEXT_SIZE.UNKNOWN instead, so any real first size counts as a change. Non-EPUB books never pass the setter's type check, so they now stay at UNKNOWN rather than 0. I need to check whatever reads FontSize, such as code that saves settings or compares it to TEXT_SIZE values, so that UNKNOWN is not written back or treated as a real size.

In the fit-page getter, while _currentPageSize is still zero, `good` compares 0 with 0 and is false. The code then divides width by a zero page width, which gives Infinity, or NaN if the reader width is 16 so that width is also zero. The fit-width getter divides by _scrollPageBookSize.Width, which is 0 until ScrollPageBookSize is set. The existing comment already admits the Infinity. In both cases I fall back to the current Zoom when the relevant dimension is zero. A fixed value such as 1.0 would make the view jump once real sizes arrive, and skipping the assignment would leave a stale value, so reusing Zoom is the least surprising choice.

Tests should cover three things. Opening an EPUB with a saved SMALL size sends that size to the engine. Both fit zooms equal the current Zoom while the sizes are zero, including a zero height on the page size. Once the sizes are set, the usual ratios come back.